The network settings page in the informationize window is empty for a connected panel, and whatever a user picks there never reaches the panel. The step between the panel's network configuration message and the settings object the window works with does nothing in either direction today. Both directions need to work. Reading should show the panel's first and second access ways, the auto-switch flag, and each way's unit, meaning the address for Ethernet or the serial settings for the serial ways. Publishing should write the chosen way back as the panel's first network access, so users can actually change how the panel connects.

Both ConvertToLocal and ConvertToNet return null right now. Any caller that reads the panel's NetConfig and turns it into a NetConfigLocal gets nothing, and publishing sends nothing. The rest of the window is being wired to use these conversions. ISelectModel gains InitAccessWay(NetConfigLocal), IFunctionPage gains OnDownloadAllClick(IMessage), and the publish handler builds a NetConfig from the pages whose handles are created. So these two methods have to carry real data.

Reading is mostly direct copying. FirstNetAccessType, SecondNetAccessType and IsAutoSwitchAccess carry over as they are. The local NetAccessType.Normal should be set to the first access type so the radio choice reflects what is in use. The units are protobuf ByteStrings, but on the local side they are plain objects, and what they hold depends on the access type. Ethernet holds the address as UTF-8 text. UsbAndSerialPort and SerialPort2AndVpn hold a SerialTransConfig, which I will store as JSON and deserialize with Newtonsoft. Any other type gives null, and so does an empty unit, so a missing second way causes no parse error.

Writing is the reverse. The access type the user chose, NetAccessType.Normal, becomes FirstNetAccessType, and not the FirstNetAccessType stored on the local object, because the choice is what should be published. A null unit becomes ByteString.Empty. A string goes through as UTF-8, and anything else is serialized to JSON. FirstUnitLen and SecondUnitLen must match the byte lengths, so I compute each ByteString once and reuse its Length. I considered a separate binary layout per type, but JSON matches how the serial object is read back, so a round trip stays consistent.

Tests should pin down these cases. An Ethernet address string round-trips unchanged. A SerialTransConfig round-trips for both serial types. An empty unit reads back as null and writes back with length zero. The chosen NetAccessType.Normal wins over FirstNetAccessType on write. The lengths equal the unit byte counts. I still need to check that the panel really stores serial units as JSON.